Writing a value through the registry settings wrapper while it is in its Reading state leaks a registry handle. The read-only key opened for reading is simply replaced by a new writable key, so the first handle is never closed. This applies to every value type: 32-bit, 64-bit, string and boolean. Each write should leave no handle open, whatever state the wrapper is in.

Outside the Editing state, each setter opens a writable key with Registry.CurrentUser.OpenSubKey(m_RegPath, true) and assigns it to m_RegistryKey. It writes the value and closes that key. In the Reading state, m_RegistryKey already holds an open read-only key. Assigning over it drops that handle without closing it, and each such write leaks one key. The same pattern appears in all four setters: DWord, QWord, String, and the bool stored as a DWord.

The smallest fix is to close the existing key when m_State is State.Reading, before reassigning m_RegistryKey. I'm not adding a second field for the temporary writable key because the surrounding code consistently works through m_RegistryKey. The check is limited to Reading because other non-Editing states probably have no open key, and closing in those could touch a stale or null reference. I still need to check how reads behave after such a write, since m_RegistryKey then refers to a closed key. A test should write each type while in Reading state and confirm the values land in the registry without leaving the earlier handle open.